Looking up a group batch's meal name by registration ID, through GetTT_GroupBatch_MealNameByRegID, currently throws when no registration matches, such as a reg ID of -1. It should instead return an empty string, so callers can handle a missing registration without crashing.

In the query class, the meal-name method fills a dataset and then reads ds.Tables[0].Rows[0][0] without checking for rows. When the group, batch and reg ID combination matches nothing, the table is empty. Indexing row zero then throws, even though the method already sets str to "" as if it expected an empty result to be possible. The fix is to guard that read with a check that Rows.Count is greater than zero, so the existing empty default is what gets returned. I'd rather do that than catch an exception or return null, since callers probably treat the result as a plain string.

In ClientsGroupsTests, next to the existing check that a valid registration returns "入职套餐", I'll assert that the same group and batch with reg ID -1 returns "". That pins down the no-match path. The valid lookup still returns the meal name.